Calling Remove or Clear on a map after taking a Snapshot changes the snapshot as well, because both share the same storage. The string-values accessor also returns raw stored values instead of converted ones. Snapshots should stay unchanged, and the accessor should return correct values.

Right now Remove and Clear work on `_hash` directly. Their own comments say they skip Unalias, so after Snapshot they change the hashtable the snapshot still shares. Calling `Unalias()` first in both methods follows what the comment says it is for. It clones the storage when a snapshot shares it, so the snapshot keeps its contents. I'm putting the call in each method rather than building another sharing scheme, because Unalias already exists for this. Clear is virtual, so overrides that skip the base call still need a look. In the accessor that fills `strings[index]`, the value is cast straight from `valObj` without going through `_out`. Every other read probably converts stored values with `_out`, so I'm wrapping the value in `_out` before the cast.

Tests should take a Snapshot, then Remove one key or Clear the map. They should check that the snapshot still holds the original entries while the live map reflects the change. Another test should run Remove or Clear with no snapshot to confirm behaviour is unchanged. A last one should check that the string array holds converted values when `_in` and `_out` are not identity.